The Gw API's paper size enum cannot represent several sizes the tool already supports. These are free size, the DH, DI and DJ 27/24 sizes, "other size", and the Japanese envelopes (Yoh, Kaku, Chou, Keichou and Western). Media set to one of these has no valid value to send to or read from the web server, so those media cannot be registered or synchronised. The enum needs to accept each of these sizes under the exact string the server uses, with a single value per size, so every tool size maps one to one.

The paper size enum currently ends with Size625x880mmLandscape. Each member carries an EnumMember string that is the wire value exchanged with the server. Most standard sizes come in pairs, a plain value and a "_landscape" variant. Nothing in the enum covers free size, the DH/DI/DJ sizes, "other_size" or any Japanese envelope. Whatever maps the tool's media sizes onto this enum (GwMediaMapper) has no target for them, so those media cannot be represented on the API side.

The fix is to extend the enum with one member per missing size. I'm appending them after the last existing member rather than slotting them among related sizes. That keeps the underlying integer values of every current member unchanged, in case anything stores or compares them numerically. I also considered a separate enum for envelopes, or leaving these as raw strings. The mapper and the JSON types already work in terms of this one enum, though, and the server treats them as the same field. Splitting them would only add a second path. I'll give them a single shared summary explaining that they map one to one and have no "_landscape" twin. That way nobody later adds orientation variants out of symmetry with the sizes above.

The risky part is the strings. The names are not uniform: some use "yoh_N_env", others "japanese_env_N", and there are "ei_chou_3_env", "kaku_2_shiki_2_env" and "kaku_6_a4_env". Each must match what the server sends exactly. A typo would only surface when deserialization meets an unknown value, or when the server rejects ours. Every EnumMember value must also be unique. If two members shared a string, the converter would read the value back as the wrong size. C# member names need to stay valid identifiers, so I'm keeping each number after a leading word, as in Yoh0Env and Kaku2Shiki2Env.

Beyond the enum, the mapper needs an entry for each new member against the corresponding tool size. The other enums for paper colour, paper type and output format are being extended in the same effort, so those mappings need matching work. Any switch over this enum that assumes it is exhaustive, or that pairs each size with a landscape variant, probably needs a look as well.

Tests should pin down a few things. Each new member serialises to exactly its string and deserialises back to the same member. No two members in the enum share an EnumMember value. The existing members keep their current integer values. And the mapper sends each corresponding tool size to exactly one of these members, with no landscape variant expected.